The sample-to-survey linking form has a rule: when PINs are not auto-generated, the user must choose which column supplies the PIN. No test covers this rule, so it could quietly break. I want a test that locks down when validation passes and when it fails.

This test class already checks view models through a shared Validate helper. Those tests assert on the exact member name that carries an error, for example RespondentColumns. LinkToSurveyViewModel lives in A4Survey.Areas.Panel.ViewModels, so the file needs that using. The model has DestinationSurveyName, AutoGeneratePIN and PinSourceName. I expect a model with only a destination survey name to validate cleanly, which implies AutoGeneratePIN defaults to true. That default is worth pinning, because a later change to it would silently make the form demand a PIN source.

The test follows the same pattern as the others. It starts with a valid model, then turns off AutoGeneratePIN and expects exactly one error, keyed to PinSourceName. Requiring a single error with a single member name matters, because the UI probably ties errors to fields by that name. Finally it sets a PinSourceName and expects no errors, so the rule depends on the source being present, not on the flag alone. I don't plan to change the validation logic itself. How the rule is implemented, by attribute or IValidatableObject, still needs a look to confirm Validate picks it up.